Character marker symbols come out with the wrong advance width. The renderer takes the advance from the symbol index, but when a Unicode value is present that index is not the font's glyph index for the character, so the bitmap is scaled wrongly. Simple fill swatches also always draw solid and ignore the symbol's own fill style. Both previews should match the actual symbol.

Right now both places that render a font symbol seed the advance-width array with glyphTypeface.AdvanceWidths[(ushort)symbolIndex]. They treat the symbol index as if it were a glyph index. When the symbol carries a Unicode value, the real glyph is whatever CharacterToGlyphMap maps that character to, so we read the wrong glyph's advance and the em scaling comes out wrong. My fix is to look up the Unicode value in CharacterToGlyphMap first and fall back to the symbol index only when there is no Unicode value or no mapping. That keeps the old behaviour for symbols with no mapping. The view model has the same lookup, so I change it the same way to keep both renderers in agreement.

Separately, the fill swatch hardcodes FillSymbolStyle.Solid. It should take simpleFillSymbol.FillStyle, though I still need to check that every style renders through the code that follows. A test should render a character whose glyph index differs from its symbol index and check the advance it uses. A second test should check that a hatched fill isn't drawn solid.